The checkout screen never shows the family-pass row, the family pass's annual fee, or the disclosure, because those properties are hard-wired off or zero. Parents whose district offers the family pass should see the offer when they have not bought one, or the pass discount when it applies. They should also see the annual fee when it is due with this payment, and the disclosure when the basket preview calls for it.

In CheckoutViewModel today, ShowFamilyPassMarketing returns false, AnnualProgramFees returns 0 and ShowDisclosure returns false. IsDisplayAnnualFee is derived from AnnualProgramFees, so it is also always false. The data to drive these now exists. The basket preview carries AnnualProgramFees and HasDisclosure, and the login now brings the parent's FamilyPass into the session alongside EnableFamilyPass. So AnnualProgramFees and ShowDisclosure should read straight from Preview. ShowFamilyPassMarketing needs the session: it is true only when EnableFamilyPass is on, and then either when no pass was bought (FamilyPass is null) or when FamilyPassDiscountApplied is true. A parent who owns a pass but gets no discount on this basket sees no row.

Because these values now depend on Preview, the Preview setter has to raise change notifications for them, or the bindings will keep showing the initial values. I add ShowFamilyPassMarketing, AnnualProgramFees, IsDisplayAnnualFee and ShowDisclosure to the list the setter already notifies. The session values are probably fixed for the life of the view model, so I don't think they need their own notifications, but that is worth a look. The receipt should also carry the annual fee through. Tests should cover the three family-pass cases (disabled, no pass, pass with and without a discount). They should also check that IsDisplayAnnualFee is true only for a positive fee, and that setting Preview raises PropertyChanged for the new names.